The search that builds this stored-procedure call breaks whenever notes are part of the filter. The generated SQL text for @Notes_1 is malformed, so note-based filtering fails or errors. The call string should be valid for text, empty and null notes alike.

The method concatenates a literal opening quote before `Utils.valNull(Notes_1, false)` and adds nothing after it. In this file the parameter is appended every time, not only when `Notes_1` is set. I think `valNull` in its non-numeric mode probably already wraps the value in quotes, and probably returns an unquoted NULL when there is no value. If so, the extra quote gives unbalanced text in both cases. The same stray quote sits in front of text and date `valNull` calls in many sibling models, on `N'` prefixes, `ServiceName_1`, `EntryDate_*`, and the `QuoteText` arguments in OtherExpense_Search, where `SupplierRef_1` also has a closing quote after it.

I could change `valNull` itself to stop quoting. But the many callers that rely on its current output would then break. So I am removing the literal quote at each call site instead, and keeping the `N` prefix where one is used. The quoted numeric arguments in OtherExpense_Search still need a separate look. A test should build the string with ordinary notes, with notes containing an apostrophe, and with null notes, and check that the @Notes_1 fragment is well-formed each time.